A Rete network cannot be used on its own. Creating one with no inference engine fails as soon as a node is built, and so does adding a rule to it. Users want to build a standalone network, compile a rule into it and receive activations when they feed it matching facts.

Right now the TReteNode constructor casts the network's Engine to TInferenceEngine and pushes a context on its GlobalContext. When the network is created with null, that cast yields null and the dereference throws, so no node can exist. The fact-replay loop in the network does the same: it casts Engine to TInferenceEngine and then reads Engine.Facts unconditionally. I would rather tolerate a missing engine at these two places than demand a dummy engine from the caller. In the node, I'll use a type pattern. With an engine, it pushes on GlobalContext as before. Without one, it makes a fresh TIEContext(null, null), which Destroy still frees. In the replay loop, an `as` cast plus a null check in the loop condition means a lone network replays nothing, because it has no facts.

Whether a parentless TIEContext behaves properly during evaluation and disposal still needs a look. The test should build a network from null and add a rule taken from a real engine. It should check that the rule's Compilation ends with "+t". Then it should process a taAdd token for the last asserted fact and count exactly one OnActivation.